Call sites that fill a portrait slot with the plain default look have to spell out a row of trailing false flags. Examples are RedrawPetPortraitItem(pet, false, false), RedrawCharacterPortraitItem(false, false), RedrawMonsterPortraitItem(m, false, false) and RedrawGoddessPortraitItem(id, false, true, false, false). This is noisy, easy to get wrong and hard to read. Callers that just want the unselected, no-upgrade-tips look should be able to say so without listing flags they don't care about. The rendered result must stay exactly the same.

The portrait component exposes one redraw method per kind of unit. For characters and pets, the isSelected and isUpgradeTipsDisplay flags are required, and the rest are optional parameters with defaults. The monster variant takes monster, isSelected and isUpgradeTipsDisplay with no defaults. The goddess variant called by these sites needs five arguments, and the last two are false at every site I'm touching. Formation and combat screens therefore repeat the same literal tails. Goddess calls mix meaningful positional booleans (isConjureDisplay, isSelected) with the boilerplate ones, which makes them especially hard to read.

I'll add thin overloads that forward to the existing methods with false for the flags callers don't care about: a no-argument character redraw, a pet redraw taking only the pet, a monster redraw taking only the monster, and a goddess redraw taking id, isConjureDisplay and isSelected. I could instead give the existing parameters default values. But the character and pet methods already have optional trailing parameters, and making isSelected optional there would leave the new short form and the full form both callable the same way, with C# quietly choosing the one that needs no defaults. Explicit forwarding overloads keep each full signature untouched. Because the three-argument goddess overload binds ahead of any defaulted longer one, the call (id, false, true) still means conjure-off and selected.

Then I rewrite the callers to use the short forms. That covers the attack, defence and result lists, the goddess upgrade panel and the monster list. A test should confirm that each short overload produces the same portrait state as the explicit false/false call, including the tooltip, selection highlight and upgrade tips.